The RecoveryReplayer partial files disagree on the names of the services and database context they use. Each file uses its own names, so the class cannot compile as one type. The supplier-return replay should use the same shared stock and journal services as the rest of the replayer, so recovery builds and behaves consistently.

In the supplier-return replay, the per-line stock issue goes through `_stockLedger.IssueValueAsync`. The journal post with the price-variance lines on 5200 goes through `_posting.PostAsync`. The sibling partials are moving to one shared set of fields: `_db`, `_stock` and `_journal`. The later-charge file drops its own primary constructor, and the void and sale files drop their local `db`, `haj` and `ledger` names. Once every partial of `RecoveryReplayer` agrees, `_stockLedger` and `_posting` probably stop existing, and this file will no longer compile.

The fix is to rename only the two calls, keeping all arguments as they are. That means the same `MovementType.SupplierReturn`, the same "supplier_return" source and the same description. I am not adding aliases or extra fields, because that would bring back the drift this effort removes. I still need to check that `_stock` and `_journal` are declared with types that expose `IssueValueAsync` and `PostAsync` with these signatures. A replay test of a supplier return should check that the stock issue and the balanced journal, including the variance on 5200, come out as before.